Loading a private URL does nothing useful right now. The receiving client only looks up the whiteboard panel and logs an error if it is missing, and the page never loads. A private URL should load in the sender's own browser, and no one else in the room should see it.

Right now OnTargetLoadUrl, when isPrivate is true, only tries to refetch WhiteboardUIPanel.Instance into whiteboardUIPanel and logs an error when it is still null. It never loads the URL, so the private path is a dead end. There is a second problem: the room relay in PlayerComponent calls RpcLocalLoadUrl as a ClientRpc on every matching player, so a load can reach every client, sometimes more than once.

I'll have the private branch call WaitAndLoadUrl(url), which is probably the same coroutine the shared path uses. I won't route it through the whiteboard panel. The sender's browser is already on, so it can take the URL directly. The comment above the method will describe the new behaviour.

Privacy comes from the relay. It should fire only for player.isLocalPlayer, and for private URLs only when the relaying player is also local. RpcLocalLoadUrl then stops being a ClientRpc and runs as a plain local call. How RpcLocalLoadUrl reaches OnTargetLoadUrl still needs checking. A test should pin down two things: a private URL loads exactly once and only on the sender's client, and a public URL loads once on every client.